The disk layout control still expects the old partition and disk model. It looks for items of type Partition, reads PartitionType from them, and sorts and groups disks by Disk.Model. The rest of the app now uses PartitionInfo, with Partition_type, and names disks by Product_name. As things stand, partition items are not watched for property changes, the column layout can fail when it casts a stack panel's data, and disks may no longer pair with their own columns. The control should work with the current model.

Right now the control walks its Items and does `item as Partition` so it can hook PropertyChanged. Since the items are PartitionInfo objects, that cast probably returns null every time and nothing gets subscribed. The layout pass is worse. It does a hard cast of each non-image stack panel's DataContext to Partition to read PartitionType, and that fails once the DataContext is a PartitionInfo. The disk ordering and the width grouping both key on Disk.Model. The other controls and converters have moved to Product_name, Partition_type, Total_size, Mount_point and the like, so this file is one of the last still using the old names.

The fix is to move every reference in this file to the current model and change nothing else. PartitionInfo replaces Partition in the `as` check and in the DataContext cast. Partition_type replaces PartitionType. Product_name replaces Model in three places: the OrderBy over the DiskGrid items, the OrderBy over the column definitions tagged with a DiskGrid, and the GroupBy that finds each disk's widest column. The pairing of disks to columns by index only holds if both lists sort on exactly the same key. A half-done rename would quietly mismatch disks and columns, so all three have to change together. I'm not adding a compatibility shim or a second lookup path, because the old type is no longer what reaches this control.

The null handling stays as it is. The two OrderBy calls still use `Disk?.` and the GroupBy still reads `.Disk.` directly. A test should build a control with PartitionInfo items and check three things: raising PropertyChanged on an item reaches OnItemPropertyChanged, the layout pass reads Partition_type without throwing, and two disks with different Product_name values each line up with their own tagged column.